In the station proximity check that runs on a location change, the local boolean is called `newLocation`, which suggests it holds a location rather than whether the player is inside a station marker. That makes the enter/exit logic harder to read and review. Give it a name that says what it means, with no change in behaviour.

In OnLocationChanged I loop over stationMarkers and call IsLocationInsideMarker for each key. The result goes into a variable named newLocation. The code then compares it with pair.Value.InRange. If the location is inside and the station was not in range, it calls StationController.EnterStation and sets InRange to true. If it is outside and the station was in range, it sets InRange to false. The name newLocation reads like a coordinate value, so a reader has to stop and work out that it is really an inside/outside flag. That confusion is the only problem here.

I'll rename the variable to isInsideMarker and update both conditions that read it. Nothing else touches this local, so no other code needs to change. The enter/exit transitions, the log messages and the InRange updates all stay exactly as they are. No new test is needed. Any existing test of entering and leaving a station should still pass unchanged.